On the Buddies page, collecting a buddy's accumulated diamonds requires clicking a separate Gems button, and today the test has to click it twice. The "Gain" tag that shows when diamonds are ready is only decoration. Players expect to tap that indicator itself to collect. Tapping it should collect the diamonds once and then hide it. It should not respond for a buddy that has not been bought.

In the scene setup, each buddy page's gainTag is a plain object made with Go(g + "/Diamond/Gain"). A separate Button at g + "/Gems" is wired to the page's GainDiamond handler. So the visible "Gain" indicator does nothing, and collecting goes through a different control. The current test clicks b + "Gems" twice before it checks that coin_Diamond is 2. I want the indicator to be the control. I'll build gainTag as a Button on g + "/Diamond/Gain" wired to GainDiamond, keep .gameObject so page.gainTag stays the same type, and drop the Gems button entirely. Keeping both would leave two ways to trigger the same action. I also shouldn't assume the GainDiamond handler hides the tag itself; I still need to check that it does.

The test needs to pin down three things. First, before JULIA is unlocked, clicking BT_JULIA/Diamond/Gain throws an ArgumentException, which probably means the tag is inactive or not clickable, and diamonds stay at 30. Second, after buying DUMBY and feeding, a single click on Diamond/Gain brings coin_Diamond to 2. Third, after collecting, the Gain tag is no longer active, so it can't be clicked again until more diamonds build up. The rest of the flow, from Back to buddy selection, stays as it is.